The sort-related methods in FriendListMenu are hard to follow because their local variables have meaningless names like num and list2. The same name num means a sort type in one method and a sort order (direction) in another, so a reader of GetSortType, ShowSortPopup, UpdateSortArrow2, SortFriendList or the list-reversing code has to trace each value back to see what it holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this is only about making the code easier to read and review.

GetSortType and ShowSortPopup both pick FollowPageIndex when SelectedTab is 1 and FollowerPageIndex otherwise, and store the result in a local called num. SortFriendList casts the result of GetSortType to FriendSortKey, so that value is really a sort type. In UpdateSortArrow2 and SortFriendList, num instead holds the result of GetSortOrder2, which is the direction: 1 leaves the arrow unrotated and selects the descending-level branch. The reversing code calls the result of GetActiveList list2, next to the new list it fills. Reusing num for two unrelated ideas is the main source of confusion, and list2 says nothing about its link to the active list.

I will rename locals only. num becomes sortType where it holds a page index used as the sort key, and sortOrder where it holds GetSortOrder2's result. list2 becomes activeList. The existing comment about building a new list because GetActiveList hands back the stored list reads more clearly once the variable is actually called activeList. In SortFriendList, sortOrder also sits well next to the existing sortKey, so the two inputs to the switch are easy to tell apart.

The code suggests a bigger cleanup. ShowSortPopup repeats GetSortType's branch word for word and could just call it. The initial value of 1 is overwritten on every path, and the if/else could be a single expression. I am leaving all of that alone on purpose. Each of those would change the shape of the logic, and this pass should be reviewable as a pure rename with nothing to reason about beyond names. The initializer of 1 stays, the branch conditions stay, and the comparisons against 1 stay exactly as they are. The list-reversal loop still runs from Count - 1 down to 0 and still writes into a fresh list, never the one GetActiveList returns. Nothing outside the file should be affected, because these are method locals. A quick check that no new name clashes with a field or another local in the same scope is still worthwhile, such as an existing sortType or activeList member in the partial class.

Since behaviour must not change, the tests that matter are the ones that already pin it. Selecting tab 1 versus another tab should pass the matching page index to ShowPopupFriendListSort. Sort order 1 should leave the arrow at zero rotation and put higher levels first, and any other value should flip both. Reversing should produce a new list in the opposite order and leave the original stored list untouched. These should pass the same before and after the rename.